When a task produces no output and has several validations, one of them disabled, the run is not marked as failed. The empty result is only flagged when every validation is enabled. Disabled message-comparison validations are still used to compare messages, and exceptions during execution are logged and then silently swallowed. Enabled validations alone should decide the verdict.

Today, in the empty-result branch, the code reports the "EmptyResult" error only when ExpectedMessageCount is above zero or when ContainsValidation holds and All validations are Enabled. A single disabled entry therefore hides the failure of every enabled one. The intent is clearly "some enabled validation expects output", so All should become Any. The same idea applies further down. The MessageComparisonValidation lookup picks the first entry that has an ExpectedMessage, even when that entry is disabled. I'll add an Enabled check so a disabled comparison never runs. Filtering the list once up front is an option, but ContainsValidation and other callers probably read the full collection, so the narrow predicate changes are less risky.

The outer catch calls ErrorUtil.LogError and then returns partial results, which makes a crash look like a normal run. I'll rethrow after logging. Callers of this method still need a look to confirm they handle the exception. A test should run a command-line task that writes nothing and carries one enabled and one disabled HL7Validation, and assert that the last TaskExecution verdict is ValidationFailed.